Several local variables in the card-game Playing script have names that say nothing about what they hold, such as comp2Count, keepMove, cardss, delte, playedCardss and temp2. Anyone reading the trump-calling, card-playing, reconnect-restore or hand-layout code has to trace each value back to work out its meaning, and the doubled-letter names look like typos. These locals should get names that describe their contents, so the code reads correctly at a glance and is easier to maintain. Game behaviour, network messages and log output must stay exactly the same.

The trump-calling handler has four near-identical branches, one each for spade, heart, club and diamond. Each branch counts the player's cards of that suit at the current level using FindCardsFromList(cardList, type, currentLevel).Count and stores the result in comp2Count. It logs that count and, when mainList is non-empty and the count equals 2, sets m_call_two before calling gamemodule.SendCallChief. The name comp2Count hints at "compare to 2", but what it actually holds is the number of level cards. levelCardCount says that directly, and the `== 2` check then reads as "holds a pair of level cards".

The play-handling code stores CardPile.IsContinuePairs(playedPokers) in keepMove and uses it only to decide whether to call PlayingHelper.ShowAnimTractor. Consecutive pairs form a tractor, so isTractor matches both the predicate and the animation it gates. keepMove suggests continued movement, which is misleading.

In the state-restore path, cardss holds the player's hand converted by BITCardsToPoker. When the local station is the banker, each table card is looked up in that hand and removed. The found card is stored in delte, and these are the cards being buried, which the log's "删掉手牌" also reflects. I plan to rename them handPokers and buriedPoker. Further down, playedCardss is the m_PlayedCards array and I'll call it playedCards. The name shouldn't clash with anything else in that scope, but I'll let the compiler confirm it because that block is long. In TwoLineCards, temp2 is the position of the upper row, offset upward by cardHeight + 40, so upperRowPosition fits.

I'm considering whether to go further, for example by folding the four suit branches into one helper since they differ only in sprite and log prefix. That would change structure, and the branches may later diverge, so I'll keep this to renames only. That keeps every condition, call order and string literal identical, including the Chinese log prefixes and the "playedCards :" text, which does not change because it is a literal.

Edge cases mostly don't apply to pure renames. The one risk is a rename missing an occurrence or colliding with an existing identifier, either a field or a local in an enclosing scope. Each suit branch has its own braces, so reusing levelCardCount four times is fine, just as comp2Count was. The name cs inside the played-cards loop stays as it is for now. m_call_two also stays, because its form looks like a convention used elsewhere.

Nothing outside this class should need to change, since these are all locals. A test would be a compile check plus behaviour checks. Calling a suit with exactly two level cards while mainList is non-empty should still send m_call_two as true. A restore where the player is banker should still remove the buried cards from the hand before populating cardList. Playing consecutive pairs should still trigger the tractor animation. The logs should be byte-identical.